Three related user-list and channel-list faults show up under Mono. When a user who is in several of our channels quits, only the first channel shows the quit message and drops him; the others keep a stale entry. After a quit, part or kick removes a row, the next click in that user list can crash. In the channel list, filtering leaves some non-matching rows behind. Every channel should reflect a quit, removals should never crash later clicks, and filtering should test every row.

In the quit handler, once a matching user row is found, it is removed, `DisplayInfomation` is called with "q", and then the handler does `return`. The surrounding code probably loops over every channel window. If so, that `return` stops at the first channel that has the user. Using `break` ends only the scan of that one channel's users, so the outer walk goes on to every other channel. Under Mono, a removed `ListViewItem` that had focus keeps it, and the next click on the list fails. So before each `x.Remove()` in the quit, part and kick paths I clear `x.Focused`. The part and kick paths can keep their `return`, because only one channel is involved.

In the channel-list filter, `foreach` runs over `dl.lv.Items` while rows are removed. Mono hands back the live collection, so each removal shifts the next row into the current slot and that row is never tested. Iterating over a copy in an `ArrayList` fixes this on both runtimes without rewriting the loop as an index walk.

The tests should cover a user in two of our channels who quits: both windows must show the disconnect text and neither list may still hold his nick. For the channel list, with several channels present, the tests should check the exact rows left after filtering, including an empty list when nothing matches.